The rename form has several bugs. A new post name with a character not allowed in file names, such as "NEW/MILL2", turns into a folder path instead of being cleaned to NEWMILL2.pst. Once one post rename fails, later renamed posts lose their related files. Switching the machine-type filter and keeping edits leaves the wrong filter shown. Saving a new-files zip package replaces the remembered backup zip. A failed Apply can show an earlier success report instead of its own log. Retyping the original MD or CD name still counts as a change.

I start with the post rename. The new path is built by joining the target folder with the typed name, and only then does FixUpFilenamePost clean it. A cleaner that works on a whole path has to keep separators, so a '/' in "NEW/MILL2" survives and the post lands in a subfolder. The comment there claims NEW|MILL.pst becomes NEWMILL.pst, but that only holds for characters that are illegal in paths too. I will remove Path.GetInvalidFileNameChars from the name alone, before it joins the folder, and keep FixUpFilenamePost for the path as a whole. Cleaning the name first is the direct fix. Teaching the path cleaner which segment is the name would be more fragile. The form test should type "NEW/MILL2" on the second row, apply, and expect NEWMILL2.pst on disk and in the list of new names.

In the rename loop, result is a running flag that is never set back to true. The existing comment admits it: after the first failed rename, no related files move for that entry or any later one, while the main post renames go on. The overall return value still needs that accumulated flag. The decision to move related files, like the active-post handling inside that block, should depend on renameResult for the current post only.

MachDefRadioButtonFilterCheckedChanged runs for both radio buttons in a switch: the one that turns off and the one that turns on. It treats sender as a plain Control and never looks at Checked. I will cast to RadioButton and act only when it is checked. There is a second problem when edits are pending and the user declines to discard them. The handler returns, but the newly clicked button stays checked while FileTypeFilter and the loaded list still match the old type. In that case I will put the radio buttons back to the index of FileTypeFilter in fileFilterMask through SetMachineTypeFilterRadioButtons. I need to check that resetting the buttons does not loop back in and ask again. With the new Checked guard, the handler re-enters but finds newFileMask equal to FileTypeFilter, so it should simply pass.

Building the new-files zip package writes the path that CreateZipPackage returns into ZipBackupFile. That property probably holds the backup used for reverting, so creating a package can silently point a later revert at the wrong archive. A local variable is enough, because the code only checks it to decide whether to remember the folder.

On the Apply error path, ShowLog runs while AnyDatesApplied may still be true from an earlier successful Apply. ShowLog probably uses that flag to choose between the date report and the log. Setting it to false just before ShowLog makes the failure show its own log.

Last, the MD and CD name validators compare the trimmed text box against OriginalMachineDefinitionFileName and OriginalControlFileName. The text box holds a bare name, and those originals probably carry an extension, so the comparison never matches. The Changed flags then stay true and Apply stays enabled even after the original name is typed back in. Comparing against Path.GetFileNameWithoutExtension of the original fixes that, and it also copes if the original holds a folder path. The comparison stays case-insensitive. A test should type the original name back and check that the Changed flag comes back false.